A PlayerDevice cannot be created today because there is no way to open the exported track files. I want to construct one from a base path so it loads the files named "<basePath>_<track>.track", and have PlayerTrack wrap a native track handle. That way a finished demo can play back without a running editor.

PlayerDevice holds a native sync_device pointer and a dictionary of tracks, and it has destroy(), which calls sync_destroy_device. But it has no constructor, so the pointer is never set from sync_create_device. PlayerTrack likewise has a private sync_track pointer and reads from it in GetValue, but nothing ever assigns it. I'll add an unsafe constructor that marshals basePath to an ANSI string with Marshal.StringToHGlobalAnsi. It passes that to sync_create_device, frees the buffer right away, and creates the tracks dictionary. PlayerTrack also gets a constructor that takes the sync_track pointer.

For the pointer types to compile, sync_device and sync_track need to exist as opaque empty structs alongside SyncCWrapper. Edge cases: I should check whether sync_create_device can return null and whether the native side copies the path, because the buffer is freed straight after the call. A test should build a device from a base path that has known track files and check that a track's GetValue matches the stored keys.